The monster pet test that checks a follower's "consume" talk while the game mall is open is weak. It opens and closes the mall by calling the dialog's visibility directly, not the way a player would. It should instead tap the mall's gacha icon on the main interface and the mall's close button, so the test proves the real user path.

Right now the test calls GameMallDlg.singleton.SetVisible(true, true) to open the mall and SetVisible(false, true) to close it. It then asserts that the pet stays quiet while the mall is open and says "That was tasty." once it closes. That skips the HUD icon and the close button entirely. A broken system-grid entry or close handler would go unnoticed. Sibling tests are moving the same way, driving the HUD icon through m_SysGrid and clicking real buttons, so this one should follow.

I'll mark XSys_GameMall_Gacha open with XGameSysMgr.SetSysOpen. Then I'll click the "XSys_GameMall_Gacha" button under XMainInterface's m_SysGrid, which should go through the system dialog map and show GameMallDlg. To close, I'll click "Bg/Close" under the mall's uiBehaviour transform. The assertions stay the same. The pet must still be silent after three frames with the mall up, and must speak one frame after the close. That confirms the real close path fires whatever the pet talk waits on.